The date and time formatting helpers work, but every method is padded with throwaway locals: it fetches a value into a variable, copies it into a second one, then returns that. The pattern repeats across getFormatInfo, getDatePattern, getDate, getTimePattern, getShortTimePattern, getTime, getShortTime, getDateTimePattern and getDateTime, and it buries what are really one-line lookups. This belongs with the wider tidy-up of the surrounding code. I want these helpers reduced to their essential expressions, with the same public signatures and exactly the same output for every culture, so callers notice nothing.

Each helper reads the current culture's DateTimeFormatInfo and either returns one of its patterns or formats a DateTime with it. getFormatInfo returns CultureInfo.CurrentCulture.DateTimeFormat. The pattern getters read ShortDatePattern or LongTimePattern. getDateTimePattern joins the date and time patterns with a single space. The get* formatters call DateTime.ToString with the matching pattern. None of the intermediate variables add anything, so each method except getShortTimePattern can be a single return of its expression.

I am deliberately not caching the format info in a static field, and not turning these methods into properties. CurrentCulture belongs to the thread and can change at runtime, so a cached instance could go stale. Renaming the methods or changing their shape would also force edits on callers. Every call keeps going through getFormatInfo, and the public static signatures stay as they are.

getShortTimePattern is the one method with real logic, and I have to keep it exact. It finds "ss" in LongTimePattern and steps back one character to cover the separator. If that index is greater than zero, it splices out three characters: the separator and "ss". The only things I simplify are reading LongTimePattern straight from getFormatInfo() without the info local, and assigning the string.Format result straight to timePattern instead of going through timeStr. The boundary cases must behave as before. When "ss" is missing, the index is -2. When "ss" sits at position 0 or 1, the index is at most zero. In all of these the pattern comes back unchanged. When "ss" ends the string, nIndex+3 equals the length and Substring yields an empty tail, which is still fine. The guard stays "> 0", exactly as now.

A test should pin the outputs under a fixed culture, before and after the cleanup. Under en-US, the existing comment says getDateTimePattern yields "M/d/yyyy h:mm:ss tt". By the splice logic, getShortTimePattern then gives "h:mm tt". The test should check getDate, getTime, getShortTime and getDateTime against ToString with those patterns. It should also cover a culture with no "ss" in its long time pattern, or with "ss" at the end, to confirm getShortTimePattern still returns the pattern untouched or trimmed as before. Callers need no changes because nothing observable moves.